When a player who has already finished the main tutorial picks a control type (for example touch) and then races on the first track, the controls tutorial runs again and their chosen control type is not kept after the race. The first track should only show the controls tutorial to players still at that tutorial stage, and it should leave their saved control choice alone.

Right now `AddToRace` sets up the `TutorialControls` step whenever a `Blackboard` exists and the active scene is `FirstRaceScene()`. It ignores how far the player has got in the tutorial. So a veteran who goes back to the first track gets the controls tutorial again. That tutorial probably resets or overwrites `gameConfig.controlType`, which would explain why the saved choice is lost. I'll gate the step on `saveGame.tutorialInfo.mainTutorialState == MaintutorialState.Controls` as well as the scene check. I'm not going to patch `TutorialControls` so it stops touching the control type, because the real problem is that the tutorial runs when it shouldn't. The null check on `Blackboard.Instance` stays first so the new condition can't dereference null. Other tutorial steps further down in `AddToRace` still need a look to see whether they need similar gating.

The test should set the state to `Done` and the control type to `TOUCH`. It then races on the first track and goes through pause and resume. After that it reloads a fresh `SaveGame` and asserts that `TOUCH` is still stored.